Applying down payments to a final invoice does not reliably use what the user ticked. If the invoice has to be saved first, the ticked down payments can be lost, and the wrong set, or none, gets assigned. Separately, if loading the invoice editor fails partway, the editor stays stuck in its "loading" state and stops recalculating totals as fields change. Both problems lead to wrong amounts on a final invoice. The ticked selection should be exactly what gets assigned, and the editor should recover normally after a failed load.

LadenAsync sets `_laedt = true` first so that setting each property does not trigger a full recalculation. It then awaits a long series of data calls: Firma, Steuersaetze, customers, payment terms, text blocks, articles, links, down payments and accounts. Only after all of them does it reset `_laedt = false` and call Neuberechnen. If any of those awaits throws, for example on a database error or because `Beleg` changed underneath, the reset never runs. The flag stays true until a later call to LadenAsync runs to the end. Every later edit is probably then treated as happening during a load, and the totals silently stop updating. That failure is quiet and dangerous in an invoice editor.

The fix for this is a try/finally around the body, with `_laedt = false` in the finally. I am keeping Neuberechnen and the IstGeaendert handling after the finally, not inside it. If loading fails, the exception should still reach the caller. In AbschlaegeUebernehmenAsync that caller is wrapped in Meldung.SicherAsync, which presumably reports it. I don't want to swallow the exception or mark a half-loaded document as unchanged. The point is only that the flag must not leak. I considered resetting the flag in a catch block, but finally also covers early returns and is the idiomatic choice.

The second problem is in AbschlaegeUebernehmenAsync. Today it calls SpeichernAsync first. Only later, inside the lambda, does it read `Abschlaege.Where(a => a.Gewaehlt)` to build the list of ids to assign. Saving very likely refreshes the editor state, probably by reloading the document and calling LadenAsync, which rebuilds Abschlaege from `AbschlaegeFuerSchlussAsync`. The new AbschlagAuswahl objects then carry the persisted state rather than the user's ticks. So when AbschlaegeZuordnenAsync runs, it receives the old assignment, or nothing at all, and the user's choice disappears without any message. I still need to check what SpeichernAsync actually does to Abschlaege. Either way, reading the selection after an operation that may replace the collection is fragile.

The straightforward fix is to snapshot the selected ids into a list before anything else happens, before the NurLesen check and the save, and pass that list to AbschlaegeZuordnenAsync. Taking the snapshot before the NurLesen check costs nothing, because it is a cheap in-memory projection. The ids are Zeile.Id values of existing down-payment rows, so they stay valid across the save. An alternative would be to stop SpeichernAsync from reloading, but that would change save behaviour everywhere else, and the snapshot is local and obviously correct.

Edge cases: an empty selection still passes an empty list, which should mean "unassign all", the same as before the save. For a brand-new document, Beleg.Id is 0 until the save, which is exactly why the save comes first. The snapshot does not depend on the id. The follow-up BelegLadenAsync and LadenAsync inside the lambda stay as they are, and with the finally in place, a failure there no longer leaves `_laedt` stuck.

Tests should check two things. First, when a data call inside LadenAsync throws, `_laedt` is false afterwards and a later field change triggers recalculation. Second, when the user ticks down payments on an unsaved or modified final invoice and applies them, AbschlaegeZuordnenAsync receives exactly the ticked ids, even if saving rebuilds the Abschlaege collection.